The method that reconciles the server's favourites list with the local per-region favourites is called GetCompareResult. Its two working lists are called defList and modifyList. None of these names says what the code does. The method merges server favourites into local storage. One list collects items to add. The other collects items to delete from a region's local list, and nothing in it is modified. These names mislead anyone reading or debugging the sync. The code should read by intent, with the method, its thread starter and the two lists named for what they do. Behaviour must not change.

Today a public entry point returns false for guests. Otherwise it calls StartGetCompareResultThread, which starts a plain Thread running Start_Thread_GetCompareResult. That method fetches SeverL via GetSeverFav and ClientL via GetClientFav, then calls GetCompareResult. Inside, the method builds two ArrayLists. defList collects SeverFavStruct items that exist on the server but are missing locally for a region. Each is stamped with a single region and the current locale. modifyList collects ContentData entries from a client region that have no server counterpart (the Check_2 == 0 case). After the comparison, every defList item has its details fetched and is stored under its first region, unless its Name is empty. Every modifyList item is passed to LocalFavoriteListXml.DeleteItem.

The problem is naming only. "GetCompareResult" suggests a pure query that returns a comparison. In fact it is a void method with side effects that writes to and deletes from local favourite storage. "modifyList" is the worse of the two names, because its contents are only ever deleted. A reader scanning the apply loops has to trace back to the Check_2 branch to learn that. "defList" is also unclear as a name. The comment near that branch already says the items are queued for deletion, so the code and its comments disagree in spirit.

I'll rename the method to MergeServerFavourites, which describes the outcome: server state is folded into local state. The thread pair becomes StartMergeServerFavouritesThread and Start_Thread_MergeServerFavourites so the three stay recognisably linked. The lists become addList and deleteList. I considered larger cleanups the code hints at: typed List<T> instead of ArrayList, fixing the "SeverL" spelling, or splitting comparison from application. Each of those changes types or structure, and I want this step to be reviewable as a rename with zero behavioural risk. Those can follow separately.

Other places have to move with the rename. One comment in the region-list helper names GetCompareResult and says it checks for null before using the count. That comment must be updated, or it will point at a method that no longer exists. The call inside the public entry point must switch to the new thread starter. The ThreadStart delegate must reference the renamed worker. Everything is private, so callers outside this class probably don't exist. Still, a project-wide search for the old names is worth doing, including any reflection or string references. I'll also check whether the XML doc comments above the method still read correctly. As far as I can see they describe behaviour rather than the name.

Edge cases stay as they are. A null or empty server list still reports completion without touching storage. Items with an empty Name are still skipped. _clickEvent is still raised off the UI thread, and exceptions are still swallowed after completion is reported. I'm not touching any of that, and I shouldn't let the rename tempt me into fixing it here.

A test should pin down behaviour across the rename, using fixture server and client lists. One case has a server-only item, which should be added under its region. One has a client-only item, which should be deleted from that region's local list. One has an empty-Name server item, which should be skipped. One has a null server list, where completion should fire and storage stay unchanged. Because these run on a background thread, the test should wait for the completion event before asserting on local storage.